The two places that send a device's register command by SMS use the throwaway local names `txt` and `txt2`. These names do not say which string is the configured template and which is the finished command with the PIN code filled in. Anyone reading or changing the registration flow has to trace the values to tell them apart. The names should be clear, and behaviour must not change.

Both registration paths work the same way. One sits inside a check that `deviceID` is non-empty, and the other takes the ID from the selected tree node's tag. Each looks up the device through `DataManager.GetRegisteredDevice`, reads `ConfigurationData.RegisterCommand` into `txt`, and replaces the `_pincode_` placeholder with `dev.PINCode` to get `txt2`. It then passes "send", the device and `txt2` to `RegisterDevice_BySMS`. The logic is fine. The trouble is that `txt` and `txt2` hide the difference between the template and the substituted command, and the placeholder comment in the first block is the only hint.

I will rename them to `registerCommand` and `cmd` in both blocks, so the two paths keep matching each other. I'm leaving the duplicated lookup-and-substitute code where it is rather than pulling it into a helper, to keep this a pure rename. Because the variables are method-local, nothing outside these two methods depends on their names, so nothing else needs to change. No existing behaviour should shift, including what happens when `dev` is null or the template has no placeholder. A test, if one is written, only needs to confirm that the SMS text sent for a device still equals the configured command with its PIN code substituted.